In the main form's grid, choosing a computer from the Computer column's dropdown, or typing a name such as "Toshiba" into it, does not save that name to the row. The row's Computer value should become the chosen or typed name, so edits are kept as entered.

The "vList" value list on the Computer column pairs each name with a number: Apple is 1, IBM is 2, and so on up to Toshiba at 5. When a user picks an entry, the grid writes the item's data value back to the row, not its display text. The row's Computer property is probably a string holding names like "DELL", so it gets the number or fails to convert. Typed text also probably fails to map back to a name. Existing names in the data likely don't match any numeric data value either, so display and editing disagree.

I could switch the data to numeric IDs, but the bound items store names, and other code probably expects that. It is simpler to make each item's data value the name itself, using the single-argument Add, which I expect to show the same text. A test should select DELL on row 0 and type Toshiba on row 2, then check that each bound item's Computer holds that exact string.